The chart GUI tests ask for a fixed look-back (30 days for day bars, 5 for minute bars). Because the imported data starts on a fixed date, the charts stop reaching back to the first imported day as the calendar moves on, and the tests start failing. The look-back should always reach that first day, whatever day the tests run.

Right now the test charts daily bars with a look-back of 30 and minute bars with a look-back of 5. It does this twice, once with the simulator disconnected and once connected, and then checks the bars against the expected `days` and `minutes`. The imported data starts on 2026-12-08. A look-back counted back from today therefore covers less and less of that data over time, and the expected bars slip out of the window. The test is depending on what today's date is.

I'll compute the span from `DateTime.Today` back to 2026-12-08, plus one so the first day is included, and pass that as the look-back to both `Charted` calls. A larger constant would only push the failure further out. The EURUSD test in the other file needs the same fix: its `ChartTests.Open` call takes `(DateTime.Today - days[0]).Days + 1` instead of 30. The runs should confirm that the first imported bar shows up in both the connected and disconnected passes.